The section view style dialog breaks when a drawing lacks one of the style kinds it lists (section styles, section view styles or band style sets). The list shows a blank entry, and pressing OK can fail because nothing is selected. Users also cannot type a style name into a box; only a picked item counts. The dialog should list only real style names and preselect the first one where one exists. OK should return whatever each box shows, whether picked or typed, and should not fail on an empty list.

Each of the three helpers that collect style names falls back to new string[1] when the drawing has none of that kind. The comment in the first of them says this, a one-element array holding null rather than an empty array. The form adds every entry to its combo box, so an empty drawing leaves a single null item. It then sets SelectedIndex = 0 on all three boxes unconditionally. In ButtonOK_Click, SelectedItem.ToString() is called on each box. That throws when the selected item is null or when nothing is selected, and it ignores any text the user typed into the edit part of the box.

My plan is to make each helper return an empty array in its else branch and to correct the comment to match. I will guard each default selection with an Items.Count > 0 check so that an empty list leaves its box unselected instead of failing. In the OK handler I will read ComboSectionStyle.Text, ComboSectionViewStyle.Text and ComboBandStyleSet.Text. Text covers both a picked item and a typed name, and it is simply empty when nothing is there. I considered null-checking SelectedItem instead, but that would still drop typed names, and the typed path is what callers need. sectionStyle, sectionViewStyle and sectionViewBandStyleSet are still set before canceled is cleared, so callers keep reading them after the form closes.

Callers may now receive an empty string where a missing style used to crash the dialog. The code that looks these names up probably needs a look to see how it treats an unknown or empty name. Tests should open the dialog on a drawing with the styles, press OK, and check that the first names come back. They should also type a name into the edit box and confirm that exact text is returned.